The include-table choice passed to the data-loading calls (for example BcRechnung.Liefere) has overlapping options, such as Alle, AlleReferenzierten, KeineReferenzierten and Leistungen, whose differences are unclear. Callers should simply choose between loading all related tables or none, so every report loads its data predictably.

In this report, once the InvoiceState criterion is removed from mReport.Decorator.Filterkriterien, the invoices come from BcRechnung.Liefere with IncludeTabelle.Alle. The settlement branch that follows probably depends on related data being loaded, since it offers only invoices with an open amount, and that amount is likely computed from payments. So this caller needs the "everything" option and must keep it. I am reducing the enum to an all-or-nothing pair. That makes this call a rename to the uppercase member, with no change in behaviour. Keeping the old names alongside the new ones would leave the same ambiguity in place.

Every other caller has to move as well. Alle and AlleReferenzierten map to the all option and KeineReferenzierten maps to none. The CSV export that asked only for Leistungen now loads everything. That is wider than before but still includes the services its VAT grouping reads. BcRechnung.Liefere and its sibling methods probably branch on the enum, so they still need a look. A test should confirm that this report still lists the same invoices for the booking action and that their open amounts come out unchanged.